Closing the last remaining window of a document currently closes it without consulting the plug-ins. A plug-in in the middle of something, such as presenting a storyboard, gets no chance to object. Closing that window should ask plug-ins first and leave the window open if any refuses.

Today the window's Close, once it sees that mCanClose is open, fires the Closed window event and carries on tearing the window down. That last window is the document's only view, so closing it amounts to closing the document. Yet nothing raises the document query-close event on this path, and plug-ins that would veto a document close are bypassed. I'll put the query at the top of the mCanClose branch, before FireClosed. It runs only when the window has a document, the document is not already closing, and the application's GetWindowsForDocument for it reports exactly one window. If the DocumentEventQueryCloseContext comes back with CanClose false, Close returns and nothing else happens.

The IsClosing check matters. When the document itself is closing and shutting its windows, the plug-ins have already been asked, so asking again would be redundant and could even block the close. Windows with no document, and documents that still have other windows, close as before. Tests should cover several cases. A veto on the last window keeps it open and fires no Closed event. The last window closes normally when nobody vetoes. Closing a window while another stays open never fires the query. Closing through the document doesn't query twice.